The game scripts are full of negated comparisons such as "not greater than or equal to". They are hard to read and easy to misread, especially where the comments talk about thresholds and caps. I want every such condition written as the plain comparison it means, with exactly the same gameplay: rival speed-up, passing detection, the 50-unit lead cap and the side push on contact.

In Challenger the speed-up stops when `speed` reaches `speed_top`. A rival counts as surpassed once its z is at or below the player's z minus `SurpassDistance`. The lead cap applies once z is more than 50 units ahead. The trigger pushes the player left when the player's x is less than the rival's. Every one of these is written as the negation of the opposite comparison. The logic is correct but reads backwards, and the same pattern is spread across the emitter, collision detector, camera, guide and GUI scripts. So I am flipping them all in one pass, not just this file.

The thing to get right is the boundary. Negating `>=` gives `<`, negating `>` gives `<=` and negating `<=` gives `>`, so equality stays on the same side as before. For example, a rival exactly `SurpassDistance` behind the player still counts as passed. The only values where the two forms differ are NaN floats, and positions and speeds should never be NaN here. A quick play check, or tests if the project has them, should confirm the same thresholds: speed stops at `speed_top`, passing fires once at the distance, the cap snaps to 49 ahead, and the push direction is unchanged.